The scale bar under the distance label misbehaves when space is tight. If one step of the chosen unit is already wider than the space under the label, or the control falls back to a smaller unit, the bar is not fitted properly: the smaller unit is not given a fair number of steps, and running past the smallest unit is not handled. The status control also leaks Graphics objects when it measures its labels, and it never releases its scale font. The bar should always fit or be left out, and the control should release what it creates.

When new ride data arrives, the code measures the ridden and remaining distance strings to size mDistanceAndScaleRect. It calls CreateGraphics() twice and never disposes either Graphics. I will create one Graphics, use it for both measurements, and dispose it. Dispose() already frees mTranslucentYellow, and mScaleFont belongs to the control in the same way, so I will free it there as well and update the comment to match.

The scale-bar loop starts unitSteps at mDistanceAndScaleRect divided by the current unit's mPixelWidth. If one unit is wider than the rect, that is 0. From there the decrement only moves away from 1, so the branch that switches to a smaller unit can never run, and the loop probably spins or gives up without a usable bar. When it does switch units, unitSteps is not recalculated. The following decrement drops it to 0, so the smaller unit never gets a real try. Also, if the index passes the last entry, later indexing into mScaleParameters is probably out of range.

I will clamp the starting count to at least 1. After moving to a smaller unit, I will recompute the count from that unit's width, clamp it to at least 1, and add one to cancel the decrement at the end of the loop body. At the smallest unit, with one step that still does not fit, I will return and draw no bar. The while condition already stops the index at the array length, but returning early keeps the index valid. mScaleParameterIndex still advances permanently until the next zoom change, as the comment says, so I will extend that comment. A test should use a narrow rect with a unit wider than it and check that a smaller unit is chosen with the right step count, and that when even the smallest unit is too wide, nothing is drawn and nothing throws.